The stop and restart routines for the bio machine read service, both the general one and the staff read one, track the last logged status in a local variable named `ss`. The name says nothing, and a reader has to trace the loop to work out that it only keeps repeated status lines out of the log. Please give this variable a name that states its purpose in all four polling loops (two stop loops, two start loops), so the code reads plainly. The behaviour must stay exactly as it is now: same log output, same loop conditions, same waits.

Each of the four blocks calls Stop() or Start() on ReadBioMachineServiceController and then polls. The stop loops run while ServiceStatus is not "Stopped". The start loops are do-while loops that run while the status is neither "Running" nor "Stopped". On each pass the loop logs "Status: " plus ServiceStatus only when it differs from `ss`, then copies the current status into `ss`, calls Refresh(), and reads Status.ToString() again. So `ss` holds the status from the previous pass, and its only job is to stop the same line from being logged over and over. Nothing is broken. The problem is that the two-letter name hides that job.

I'll rename it to `previousStatus` in all four places, which is a purely local rename. Each declaration sits in its own block, so there is no clash between the copies and no other code refers to them. I'm not pulling the shared polling into a helper, even though the code clearly repeats it. That would be a bigger change that touches control flow, and this task only asks for readability. For the same reason I'm leaving the busy-wait without a sleep and the string comparisons against status names as they are. The existing comment already notes that the stop loop spins for as long as the stop takes.

The edge cases are unchanged. The variable still starts as an empty string, so the first real status always differs from it and gets logged once. In the start loops, a service that fails and falls back to "Stopped" still ends the wait. Every use must be renamed consistently, because a missed one would either fail to compile or point at an unrelated variable. There is nothing new to test. Any existing check should still find each status change before the one that ends the wait logged exactly once per stop or start sequence, with the same order and text as before.